The search screen's code is hard to read and search. Several fields, a public static property, a private method and a parameter have misspelled names ("Proccessing", "Serch", "cuttently", "collaps", "shoud"). API-level checks compare raw integers such as 21 and 16 instead of the named Android version codes. There are also redundant casts and throwaway locals like "c" and "intent1". Sibling activities have the same kind of clutter. I want these cleaned up so the names are spelled correctly and the intent is obvious, with no change to runtime behaviour.

The search activity currently works. The problem is how it reads. `ProccessingItemClick` is a public static flag that guards `_adapter_ViewHolderSelected` against extra taps during the network awaits. `_cuttentlyUpdatingVisibleItems` guards `updateVisibleItems` the same way. `_isSerchQueryEditTextFocused` tracks whether the query box has focus. Then there are `collapsExpandList` and the `shoudShow` parameter of `hideShowScreenFilterOverlay`. Misspellings like these defeat text search and invite copies of the typo. `setStatusBarColor` and the LayoutTransition setup compare `(int)Build.VERSION.SdkInt` against 21 and 16. A reader has to know that these are Lollipop and JellyBean.

The fix is a pure rename and tidy-up. I rename each identifier to its correct spelling and update every use inside the file, including the doc comment that mentions the item-click flag. For the version checks, I compare `Build.VERSION.SdkInt` directly against `BuildVersionCodes.Lollipop` and `BuildVersionCodes.JellyBean`. The enum members carry the same API levels, so each condition gives the same result. The comment next to the JellyBean check already mentions API 16, and the named constant now matches it. I could have added local constants for 21 and 16. The framework enum already exists and is what sibling code should use, so I prefer it.

The casts to `TextView` around `_controlManager.EditText(...)` in `registerControlsToEvents` and `FilterList` look redundant. `SetOnKeyListener`, `TextChanged` and `Text` are all reachable on the EditText type, which is a TextView subclass. I should confirm that `EditText(...)` really returns an EditText and not a plain View before I drop the cast. In `RefreshList` I inline the local `c` into the `Slide_From_Left_Layout` call. In the back-to-main-frame path I rename `intent1` to `intent`. Neither change alters evaluation order in any way that matters.

`ProcessingItemClick` is public and static, so other classes may read or set it. I still need to search the project for the old spelling and update every reference, or the build breaks. The private fields and methods are contained in this file. I also apply the same treatment to the sibling activities in the same pass: the main frame's version check and redundant `this` cast, its vague locals `e`, `h` and `backgroundGrader`, the analytics parameter `spentCounterCOlor` and local `HintImageBackgroundColor`, and the login screen's raw `200` check and redundant cast. That keeps the codebase consistent. The login change swaps the raw `200` for `eResultCode.Valid`. Whether that matches the old condition depends on that enum member's underlying value, which I should confirm.

I am deliberately not changing behaviour. The existing comments point out that `ProcessingItemClick` is not reset if `GetLive` throws, and the visible-items flag is not reset if `UpdateSearch` throws. Those problems deserve their own change, with proper try/finally handling and its own review. Folding them into a rename would hide a behavioural fix inside a cosmetic one. The range guard in `updateVisibleItems`, the adapter swap, and the overlay animation logic all stay exactly as they are.

Verification is mostly the compiler: a clean build confirms no stale references remain, especially to the public static property. A light manual or UI test should confirm a few things. Tapping a fleet or group still toggles it. Rapid taps on a unit are still ignored while one is being processed. The status bar is still coloured on API 21 and above, and the layout change transition still runs on API 16 and above.